The summary comment on the Message enum in proc_func_const refers to message group 011 by an unreadable placeholder name, "______4_1". Anyone reading it cannot tell which window or class sends those messages. It should name the real owner, check_04_1, to match how 017 is documented.

The doc comment on the Message enum lists which parts of the program use each message group. For 017 it names MainManualWindow.ConnectAndStatus, which is clear. For 011 it gives "______4_1", a string of underscores ending in 4_1 that points to nothing a reader can search for. The same comment later refers to "check_04's tabs", so the intended owner is almost certainly check_04_1. That name probably matches a class or window elsewhere in the project, and I still need to check that the identifier is spelled exactly that way.

The fix only touches the comment text. The enum values stay as they are: MessageDriver 108, REQUEST_ADC1_RMS 121, REQUEST_ADC2_RMS 180, ReceiveDIB 190, ADC2_FIFO 80. Nothing needs a test, because behaviour does not change. I should also search the other doc comments for the same underscore placeholder. Related files are changing too, so those mentions may need the same correction, and I want the naming to stay consistent.